The cosmetic unlock setup for the "max Chaos level reached in a single past game" method no longer builds, because the recorded max Chaos level is no longer a whole number. That unlock should keep working, showing its progress and unlocking at the same thresholds as before.

In the unlock-setup switch, each unlock method hands a progress counter from PLGameProgressManager.Instance to BasicUnlockSetupString, together with the unlock info, the auto-availability flag and a localized label. Footsteps and the other counters are integers. MaxChaosLevelReached, though, is probably a fractional value now (likely a float), so the call no longer matches the helper's integer parameter. Chaos levels shown to players are whole steps, so I'll convert the value to int at this one call site rather than change the helper's signature, which every other unlock method relies on.

The explicit cast truncates toward zero instead of rounding. That is what I want: a cosmetic gated at level N should unlock only once level N has actually been reached, not at N minus a fraction. A test should check that 2.9 reports and compares as 2, that an exact 3.0 meets a threshold of 3, and that a value of 0 still gives sensible text. I should also look for other places that read MaxChaosLevelReached and expect an int.